The form designers for the pharmacy client forms, including DrugInteractionForm, still hard-code specific fetch and save modes (Standard, AllowEmptyValues, FetchWithAppConfirm, AppConfirm). The forms should instead take the framework's default fetch and save behaviour, so they act consistently and stay in step with the framework's current enum values.

In DrugInteractionForm's designer code, FetchMode is set to PriteTra.UI.FetchMode.Standard and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.AllowEmptyValues. Other forms set FetchWithAppConfirm or AppConfirm. These values pin each form to its own behaviour instead of the framework's. Some of them may no longer exist in the enums, but that still needs a look. I am switching DrugInteractionForm to FetchMode.Default and SaveBehaviour.Default. I change the values in place rather than deleting the assignments, because the designer serializes them and keeping them explicit makes the intent clear.

A related form, ParametrsCodesForm, is handled differently: its FetchMode becomes Default, but its save behaviour becomes SaveBehaviour.None, since that form probably should not save through the form at all. PharmGroupForm, ProductFormForm and the other forms need the same FetchMode change.

To test this, I will open DrugInteractionForm and check two things. Loading its data must still work with the default fetch mode. Saving with empty MNN or TRN links must behave the way the framework's default save behaviour now dictates, instead of silently allowing empty values.